The local variable holding the folder path for the context-menu command is named `tempapp`. The name gives no hint that it holds the application's folder with quotes stripped. It should have a descriptive name so the registry command-building code reads clearly, with no change in behaviour.

The code takes args[1] and strips every double quote from it, because the relaunch wraps each argument in quotes. It stores the result in `tempapp`. It then sets the default value of the `command` key to the quoted path to SolroNo.exe inside that folder, followed by a quoted "%1". The comments already describe the value as a folder path, so `tempapp` is the odd one out. "temp" suggests something throwaway or a temp directory, and "app" suggests an executable rather than the folder that contains it.

I am renaming it to `applicationPath`. It is a local used only in the SetValue call right below, so nothing elsewhere needs to change. The quote stripping and the format of the command string stay exactly as they are. A test, if any exists, should still confirm that an input like "C:\My Tools" produces "C:\My Tools\SolroNo.exe" "%1" in the registry value.